Model and view-model types are moving out of the `.Base` segment of their namespaces. For example, `Assets.Model.Base.Gameplay.Quests` becomes `Assets.Model.Gameplay.Quests`, and `Assets.ViewModel.Base.Forms.Quests` becomes `Assets.ViewModel.Forms.Quests`. This quest-info view-model code still imports only the old namespaces, so it stops resolving the relocated types. It needs to build against the new layout while the migration is still under way.

Right now the file imports `Assets.Model.Base`, `Assets.Model.Base.Gameplay` and its quest sub-namespaces, `Assets.Model.Base.Network.GameServer`, and several `Assets.ViewModel.Base` namespaces. The relocation is happening across many files at once, and not every type has moved yet. So for each `.Base` namespace this file uses, I import its new counterpart and keep the old import, letting types resolve from wherever they currently live. The exception is `Network.GameServer`. I replace that import outright with `Assets.Model.Network.GameServer`, probably because that namespace has moved completely. The file's own namespace, `Assets.ViewModel.Base.Forms.Questinfo`, stays as it is for now.

The bulk rewrite is mechanical, and the same new directive may end up listed twice. C# treats a repeated using as a warning, not an error, so I can leave it and deduplicate in a later cleanup. The real risk is a type name that exists in both the old and the new namespace, which would make references ambiguous. The build is the test that matters. The sibling Questinfo, Quests, Tournaments, AggressivePackItems and Popups files get the same treatment, and the whole project should compile with no unresolved or ambiguous type references.